The column data-type enum members `EColumnDataType.STR` and `EColumnDataType.QTY` are being renamed to `String` and `Quantity`. The connection load tables still use the old abbreviations and need updating to the new names. Otherwise the project will not build, and the tables would not report their column types consistently.

In this load table, the `Index` switch builds a `DataColumm` for each column. The description column is tagged `EColumnDataType.STR`, and the `Axial` and `V2` columns are tagged `EColumnDataType.QTY`. The enum is getting readable member names. These references would then point at members that no longer exist, so the file has to follow. I only swap the enum member. Headers, group labels ("Beam" or empty), the generic column interfaces and the bound properties stay exactly as they are. Only the type tag's spelling changes, not its meaning.

I considered keeping the old names as aliases in the enum. That would spread the mixed spelling further, so I would rather update every caller. The other connection load tables get the same treatment, including string-snapshot columns such as the "Load type" one. I still need to search the whole project for any leftover `STR` or `QTY` references. A build is the main check. A test could confirm that indices 0–2 return `String`, `Quantity` and `Quantity`, and that any other index returns null.